When the tool runs under Mono on a non-Windows system, several folder scans in the copy module do not work. These are the pass that deletes leftover items from the destination, the empty-folder cleanup, and the `FolderRtn1` walk. They should list and process a folder's contents the same way they already do on Windows, so that cleanup and comparison give the same results on both platforms.

Today `余計物の削除s` and `FolderRtn1` call `Directory.GetDirectories` and `Directory.GetFiles` with the folder plus a hard-coded backslash. The recursive call in `空のフォルダを削除するs` also passes each subfolder with a backslash appended. On Windows a trailing separator is harmless, so nothing shows up there. Under Mono, though, the backslash is not a separator, so the enumeration gets a path that names something other than the intended folder. This fits the other Mono-related fixes going in alongside: backslash-rooted paths now count as normal paths, and the Form only reacts to checkbox changes once it has been shown.

Both .NET calls take a folder path without a trailing separator, so the simplest fix is to stop appending anything. I could append `Path.DirectorySeparatorChar` instead, but that adds nothing the API needs. One edge case: a bare drive such as "E:" without a backslash would mean the current directory on that drive. The path checks expect ":\" after the letter, so callers probably pass "E:\" and keep the root, but I still need to confirm how the roots reach these routines. Other places that build child paths with "\" probably need a look as well. A test should check that on Windows these routines list exactly the same subfolders and files as before. Under Mono, it should check that recursion reaches nested subfolders and that empty ones are actually removed.